Scripting a hash index on a memory-optimized table produces a statement SQL Server rejects: the generated ALTER TABLE … ADD INDEX text has HASH, or UNIQUE HASH, right after the index name. The script should use valid syntax so deployment scripts containing hash indexes run.

GetIndexDdl currently builds "ALTER TABLE {table} ADD INDEX {name} {UNIQUE }HASH ({columns}) WITH (BUCKET_COUNT = n)". The index-options grammar for ALTER TABLE … ADD INDEX puts NONCLUSTERED before HASH, and I don't believe UNIQUE belongs there at all. I'll emit "ADD INDEX {name} NONCLUSTERED HASH ({columns}) WITH (BUCKET_COUNT = {n})". NONCLUSTERED is optional, but writing it makes the script explicit. I won't move UNIQUE elsewhere in this statement. As a result, Unique is no longer read here. A unique hash index probably has to be scripted through a constraint form instead, so I need to check how unique hash indexes are loaded and whether another object already covers them.

GetDropText stays as it is, since "ALTER TABLE … DROP INDEX …" is already correct. The DDL test list that already covers sequences, roles and ordinary indexes is the right place for a hash-index case. That case should fix the exact text, including NONCLUSTERED, the quoted column list and the bucket count, and it should also check the drop statement.